The sales form's handling of multi-unit barcodes has no test coverage for customers who belong to a group. Scanning a box barcode should price the line for every piece the box holds, using the customer group's pricing rule (selling price plus a percentage). The box should be refused once that group is barred from buying the item's inventory group. Both behaviours affect what wholesale customers are charged and what they may buy, and a regression would go unnoticed. A test should drive the form the way a cashier does and confirm both.

The existing tests already drive the sales form through its handlers: they open it with RunPenjualan, answer the customer popup through WhenOpen, and call private handlers such as txtItemScan_KeyDown and txtQTY_KeyDown via Call. I want a test in the same style that combines three things: a customer whose golongan sets hargajualberdasar to 3 with hargajual 10, which I take to mean selling price plus 10%; a uom_multi row that maps a barcode to a BOX unit holding 12 of the base unit; and the golongan_limit_invg table that can forbid a group from buying an inventory group. I am only adding coverage here. The production code is not changing.

For the data I reuse LogIn and Barang, then insert the group, a card of tipe 0 attached to it, the BOX uom, and the uom_multi row keyed on the item created by Barang with qtysatuanpengali 12. The price assertion expects 13200 in the HARGA cell of the first row. That only holds if Barang gives the item a base selling price of 1000, so that 12 × 1000 × 1.1 = 13200. I need to check that helper before relying on the number. I compare with a precision of 6 so that floating-point rounding from the percentage does not cause a false failure.

For the limit, I insert a golongan_limit_invg row with izinkan 0 for the group against inventory group '1'. I assume '1' is the group Barang assigns, and that also needs confirming. The form probably reads limits from cached config, so I call MyFunction.BukaTabelConfig() after the insert. Otherwise the test would pass or fail on stale state rather than on the rule. Then I scan the same box barcode again.

After the refused scan, the first row's QTY should still be 1. That shows the second scan neither merged into the existing line nor changed it. Messages should also contain "tidak di izinkan", which shows the refusal came from the group limit and not from some unrelated failure. Together these pin down two things. A box scan is priced per contained piece under the group rule, and the group limit applies to a barcode that resolves through uom_multi just as it would to the item's own code.